The straw hat and the leather vest near the home world's landing point are spawned differently from the other loot lying there. They come from separate world prefabs rather than the pickups the rest of the loot uses, so they can behave or look out of step with it. Both should lie at their current spots north-west of the landing point and be picked up exactly like the other loot, one of each.

Right now, just after ItemPrefabs() runs, the setup loads two prefabs, "Items/World/Strawhat" and "Items/World/Leathervest", from Resources. It instantiates them under worldObject at (44, 0, 68) and (50, 0, 68). Much later, the loot 8 u east of the landing point is built by hand. Each piece is a child of worldObject named "Pickup" plus the item id, with CPickableItem, a SphereCollider and CWorldObjectBase, and tagged "PickableItem", from an (id, count, x, z) table. So two paths put pickups into the same world. The prefab path depends on those resource assets and on however they are set up, which probably differs from the hand-built pickups. It also runs well before the inventory and quest wiring that the hand-built loot follows.

I'd rather drop the prefab block and add the hat and vest as two more rows in the existing loot table: ids 700 and 701, count 1, at x 44 and 50, z 68. Then they are guarded by the same worldObject null check and get the same components, tag and naming. I still need to confirm that 700 and 701 are the catalogue ids for the straw hat and the leather vest. I also need to check whether anything else still uses the two Resources prefabs, and how the loop sets the y position compared with the old y of 0. A test should load the home world and find Pickup700 and Pickup701 at the north-west spots, each tagged "PickableItem". Picking them up should add one straw hat and one leather vest to the inventory.